When either geometry input of this surface operator component is in item access and receives no value, the solve fails on a null reference. An empty input should instead be treated as no geometry, so the component behaves gracefully rather than erroring.

In item access, the solve method calls GetIPear for input 0 and input 1, then wraps the result in a one-element array. It also converts the result with SurfaceBroker.ToBrep(pearA.Item), and likewise for pearB. If GetIPear yields null because the input is empty or unset, dereferencing .Item throws. Even if it did not throw, pearsA would hold a single null entry that later code would have to cope with. The list-access branch probably already tolerates empty collections, so the simplest consistent fix is to turn a null item into empty arrays for both the pears and the breps.

I am choosing empty arrays over an early return so that the rest of the solve keeps one uniform path. Returning would also skip whatever output handling follows. Each side has to be guarded on its own: A empty with B present, B empty with A present, and both empty. A test should feed a null item into either input and check that nothing throws and that the arrays come out empty. I still need to check what the downstream operation produces when given zero breps.